Sorting companies by name comes out backwards. Asking for "companyname" gives Z to A, and asking for "companyname-desc" gives A to Z. The plain key should sort ascending and the "-desc" key descending, so the list order matches what the client asks for.

In the company service, the switch on queryParameters.SortBy.ToLower() maps "companyname" to OrderByDescending on CompanyName and "companyname-desc" to OrderBy. The two cases are simply swapped. The fix is to swap the calls back so the plain key uses OrderBy and the "-desc" key uses OrderByDescending. I could instead swap the case labels, but that would leave the pair in an odd order. Changing the calls is clearer and leaves the key strings clients already send untouched.

The other cases, such as "email", "status" and "date-desc", I'm leaving alone. The course admin and course listings have the same inversion on "coursename" and "coursename_desc", and those need the same swap.

A test should seed two companies that share a search term, for example "Acme" and "Acme Freight". It should then assert that the first result under "companyname" is "Acme" and the first under "companyname-desc" is "Acme Freight". The course listings should get the matching checks.